In the ice bird's dead state, the smooth turn toward the player keeps its rotations in locals named eulerAngles and eulerAngles2. The names do not say which is the saved rotation and which is the look-at target. They should say so, with behaviour unchanged.

In the dead state, when the previous state is not AttackToShotIceCone, the bird moves forward and then turns toward m_player. It saves the current eulerAngles and calls LookAt to get the target angles. It restores the saved angles and lerps from them toward the target by ForwardToPlayerRotateSpeed * Time.deltaTime. The logic is fine, but the locals eulerAngles and eulerAngles2 carry no meaning. A reader has to trace the LookAt call to tell them apart. The same block sits in IceBirdAttackToShotIceCone, so I am renaming them to oldEulerAngles and lookEulerAngles in both places so the two copies stay identical.

This is a rename only. I am not fixing the known problem that an Euler lerp can spin the long way when angles wrap at 360, and I am not merging the two copies into a shared helper. Each of those would change behaviour or widen the scope. No new test is needed, because the rotation each frame should be exactly the same as before.